When something goes wrong while talking to the device or to the web, the app can get stuck or leak connections. A send to the port that fails, with a reply timeout expected, leaves the receive timer stopped, so the update never times out and never reports an error. Saving a downloaded file hides write failures, so the caller carries on with a file that was never written. HTTP responses are also never closed. Failures should surface through the normal timeout or to the caller, and connections should be released.

Two of the web helpers create an HttpWebResponse, one from `request.GetResponse()` and one as `myrp` from `Myrq.GetResponse()`, and then only read its stream. Neither response is ever disposed, so the connection is released only when the GC gets to it. I'll put each response in a using declaration at the point it is created. Disposing the response also closes the stream read from it, so I leave the stream and reader locals alone. The byte-save helper opens a FileStream, writes and closes it inside a try with an empty catch. If the write throws, the stream stays open and the caller never finds out. I'll wrap the stream in a using block and rethrow with `throw;`, which keeps the stack trace. The firmware loading code's catch now unlocks the window and reports a bad file, so a failed save probably ends up there, but I still need to check every caller of this helper.

The port send method has an inner catch and an outer catch that returns false. Neither one restarts `receivePortTimer`. The reply handlers stop that timer while they work and count on the send to start it again. So a send that throws leaves no timer running, and the upload just stalls. I'll start the timer in both catches, and only when `isOverTime` is set, so that calls which expect no reply stay as they are. The reply timeout then reports the failure, the same way the handlers' own catches now restart the timer.

Tests should check three things. A save to a path that can't be written throws. A send that fails with `isOverTime` true leaves the timer running, and with `isOverTime` false leaves it stopped.